The File > Open menu item does nothing today, so a show saved to fireworks.txt cannot be loaded back. Users have to rebuild every sequence by hand: the port boxes, the delays, the name and the number of tabs. Open should read a file that Save wrote and restore the show with its name, its tab count, the checked ports on each of the eight sequences, and the eight delays. Save's first line also needs fixing. It should hold the show's name as the user typed it, so that the file reads back cleanly.

Right now Save writes one value per line. First comes `Namet.ToString()`, then `tabControl1.TabCount`, then the eight port codes in sequence order, then the eight delay values from `numericUpDown1` and `num2` through `num8`. `Namet` is a Label, so `ToString()` gives the control's type description along with its text, not the bare name. Nothing could read that line back as a name. I'll write `Namet.Text` instead and reword the comment above it to say "the show's name", since "Namet" is not a description. The rest of the layout stays as it is, because Open has to follow it exactly.

The Open item has no Click handler, so the menu entry is inert. I'll add `openToolStripMenuItem_Click` and wire it in the designer next to the other menu items. It shows `openFileDialog1` and only acts on OK. It reads the lines in the same order Save writes them: name, tab count, eight codes, eight delays.

For the name and tab count, I'd rather not set `Namet` and build tabs by hand in the handler. The comment there says timer1 rebuilds the tabs from `f2.tabs` and timer2 shows them, so that path already exists. I'll put the values into `f2.name` and `f2.tabs`, then set `done = 0` and `f2.showseq = true` so the existing flow takes over. Duplicating the tab-building logic in a second place would let the two drift apart. One thing I still need to look at is whether that rebuild resets the check boxes or numeric values. If it does, the values I restore before the timers tick would be lost. The test ticks both timers and then checks the boxes, which covers this.

Each code is a string of port digits. Digit d means port d is checked, so I set each box from `code.Contains` of "1" through "8". This decodes any order of digits, and a code with none of them, such as "0", clears all eight boxes. Boxes that are checked now but absent from the file are therefore switched off, not left over from the previous show. The box order per sequence has to match the one the upload uses. On the first sequence port 8 is `Box9`, not a `Box8`, which is unclear but consistent with the upload. The later sequences use scattered `checkBox` numbers in a fixed order that I copy from the upload code, so I need to take care not to swap any. Delays are parsed with `decimal.Parse` into each control's `Value`. Save writes raw values like 2.5, not hundredths, so no scaling is needed.

The file is read with a plain `StreamReader`. A malformed or short file will throw on `int.Parse` or `decimal.Parse`, or on a null line. For now I'm only handling files Save produced.

Tests should pin down both sides. For Save: clicking save before the show is on screen leaves no fireworks.txt. After Start and making a show named "Finale" with two tabs, the file has the name as its first line, then "2", the codes (for example "3" and "58"), and the delays (for example 2.5). For Open: save one show, start a different one with other boxes and delays, then open the saved file and tick timer1 and timer2. The name label, tab count, boxes (both on and off) and delay should all match what was saved. Driving the dialog needs a test helper that fills in and confirms `openFileDialog1` through Mono's internal fields, the way a user would.